ConvertDataAddEnabled in CorridorFeatureConverter is hard to read. Its locals are called cMode, cModeValue, cMod and cModVal, and from those names you cannot tell which one holds the ActivationTime item, which holds its value, and which is the new Enabled item. The method should be readable at a glance, with behavior unchanged. The same kind of cleanup applies to unclear parameter and local names in the addressing drivers and in the Dynadimmer data handler.

Today the method does four things. It sets FeatureVersion. It fetches the ActivationTime FeatureItemData and unboxes the int from that item's row. It builds a one-column DataTable named Enabled and adds a row whose bool is true only when the activation time equals IntLookup.oa(5). Finally it adds that table as a new Enabled item to data.ItemData. All of this is fine. The only problem is that the names cMode and cMod, and cModeValue and cModVal, differ by a letter or two and say nothing about their role. I'll rename them activationTimeItem, activationTime, enabledItem and enabled.

I'm deliberately not simplifying the odd ternary-to-int-then-compare that computes the bool. I'm also leaving the IntLookup.oa indices alone. Those touch behavior I'd rather not risk in a pure rename. The existing comments about the lookup failing and the unboxing throwing stay accurate under the new names.

Alongside this, a few sibling files need the same treatment. In the Dynadimmer handler, flag becomes timeBased. AddDmxAddressRow currently takes a parameter misleadingly named groupAddress, and I'll rename it to dmxAddress in both driver classes. Because everything is local, nothing outside these methods should change. A test should pin down the Enabled row: true for the matching activation time, false for any other value, and the item registered under CorridorMode.Enabled.